The optional flag on the label factory that decides whether a label's box shrinks to its rendered text is called `overrideRender`. That name says nothing about what the flag does, so callers such as the achievement window have to guess whether to pass true or false. Rename it to something that describes the shrink-to-fit behaviour. Every existing label must keep its current layout.

The achievement window builds each entry with several frame.CreateLabel calls. The name and description labels, and the left-aligned progress label, pass overrideRender: true. The right-aligned unlock-date and played-time labels pass false. Judging by which labels get which value, the flag probably controls whether the label collapses to the size of its content. That matters for the right-aligned text, which needs the full frame.Width - 4 box for alignment to work. The name overrideRender hides that meaning, so I want to rename the parameter to collapse and keep the same semantics.

I am renaming the parameter rather than adding a new one beside it, so there is never a second flag that could disagree with the first. Because these calls use the named-argument form, every caller must be updated along with the parameter declaration in CreateLabel. Other windows probably pass it too and still need a look. Each caller keeps its boolean value exactly as it is. A check should confirm that the date and played-time labels still render right-aligned across the full width, and that the name and description labels lay out as before.